The staff shift start is fixed at 9 o'clock and written out separately in several places: the hire popups, the hired notice, the stored hours of new and rehired staff, the hours set when a role changes, and the fallback used when stored hours cannot be read. The end of the shift already comes from a single setting. The start should work the same way, so that changing it once changes every message, every stored shift and the on-duty fallback together. As things stand, a change made in one place leaves the others still saying 9.

Right now the end of a normal shift comes from HireEnd, but the start is the literal 9 wherever a shift is built or shown. In the staff code there are several such places. The former-employee records get their Hours string from a literal 9. The role-change update resets a hired non-guard to a 9-to-HireEnd shift. The "Hire new staff" popup and the applicant popup both print 9:00 to HireEnd. The StaffMember made on hire gets 9 in its Hours. The success notice says the person starts at 9:00. Elsewhere, the hours parser falls back to (9, HireEnd) when the stored hours are null, have no separator, or fail to parse. That is at least seven copies of one number. If only some of them change, the text shown to the player stops matching the hours OnDuty checks.

My plan is to add a HireStart value next to HireEnd and use it everywhere the 9 stands for the shift start. I could instead have each string pull its start hour out of a member's Hours. But the popups describe a shift before any StaffMember exists, and the parser's fallback is exactly the case where the Hours can't be read. A single named value is simpler, and it matches how HireEnd is already handled.

I need to keep the two formats as they are. The stored Hours strings use the "00" format specifier, so today they read "09:00". Writing HireStart with the same specifier keeps stored shifts zero-padded, and the parser should still read them. The popup and notice text use the bare number followed by ":00", so they read "9:00". I'll keep them unpadded so the player-facing text doesn't change while HireStart is still 9. I must not mix the two styles by accident. The Hours strings go through the parser, and it is safest to leave their shape alone.

Guards stay as they are. The role-change path still gives guards the literal "22:00–06:00", and that night shift has nothing to do with the day-shift start, so I'll leave it. I'll also update the comment above that update, so it says everyone else works from the start value until HireEnd instead of "9 until HireEnd". Otherwise the comment drifts the way the code did. I'll look over the rest of the project for other 9s that mean the shift start, such as commute timing in CommuteHired or pay logic, before I call this complete. The files I know about are the staff file and the parser's fallback, and I'm changing those together so OnDuty's default agrees with what new hires are told.

There is one edge case. If HireStart is ever set to a value not below HireEnd, the day shift would wrap past midnight like the guard shift. Whether the parser and OnDuty handle that depends on their comparison logic, which I'd need to check. For now the value stays 9, so nothing changes in behaviour. The change only gathers the number into one place.

For tests, I'd pin down that a newly hired member's Hours, a rehired former employee's Hours, and the Hours after a non-guard role change all equal HireStart zero-padded, a colon and 00, then HireEnd in the same form. A guard role change should still give "22:00–06:00". The parser should return (HireStart, HireEnd) for null, separator-less and garbage input. Ideally a test with a different HireStart shows that all of these follow it together.